Saving a hand-arranged template order in a folder no longer builds or works, because the sort-mode member these handlers refer to has been renamed. Custom orders should save under the same sort mode the "by custom order" button now uses, so they persist and reload correctly.

Both order-saving handlers build a SortSetting from Request["orders"] using SortAccording.Custom. The first stores it in Sys.TempletOrders for the folder when the user is a SysAdmin. The second uses it only when the orders string starts with digits and otherwise splits it on '|'. The enums were renamed across the project, and the templet list page's byCustom handler now sets sort.According = SortAccording.Field. So this file refers to a member that probably no longer exists, and even if it did, saved orders would not match what the list page treats as custom ordering.

I'll switch both sites to SortAccording.Field and leave the parsing and permission logic alone. Other references to the old member name still need a look, since more files change too. A test should save a digit-led order string, then read the folder's sort back through Templets.getTempletSort. It should confirm that According equals the value byCustom sets and that the order is kept, for both the SysAdmin path and the non-admin path.